In level 15, a tap that lands during the half-second teacher animation after a previous tap is still processed: it plays the click sound, shows the open-mouth teacher, and judges hit or fail again. Taps during that freeze should be ignored, so one tap yields one result.

Today Click checks only that the game is in play mode and that Time.timeScale is not zero. When it passes, it plays audClick, swaps the teacher image, and calls success or gameController.instance.Fail() depending on the marker position. Then it sets isStop to true, which freezes the marker for the animation that Update handles. Nothing in Click reads isStop, though. A second tap inside that window therefore runs the whole judgement again against a frozen marker and can score a second time.

The smallest fix is to add !isStop to the existing guard. The flag already means "frozen" and Update presumably clears it after the animation, so I need no new timer. I also want to update the comment on isStop to say it gates taps as well. The level test helper should tap twice in a row before waiting 0.6, to pin down that the second tap inside the freeze does not count.